The updater service quietly hides failures when it downloads WhatsNew.xml. If the PLAYER_AUTO_UPDATE_URL tunable is missing, or the download returns a failure response, the error is only logged and the call returns as if it worked, so callers cannot tell that nothing arrived. Reading the installed application path also misses installs that are recorded only under the 32-bit registry view, and cleanup of the extraction and pending folders does not reliably remove their contents. Failures should reach the caller, the path lookup should find the install the same way installation lookup does, and cleanup should remove whole folders.

Today DownloadWhatsNewAsync logs and returns when the PLAYER_AUTO_UPDATE_URL tunable is not configured. Its catch block logs the exception and ends there. The inner download method does the same: a failed response only logs response.Message, and any exception is logged and dropped. The caller gets a completed task either way, so it cannot retry, report, or stop later steps that depend on the file. I want each failure path to throw. The missing tunable becomes an InvalidOperationException, and a failed response becomes an InvalidOperationException carrying response.Message. Both catch blocks keep their log lines and then rethrow with a bare throw, so the stack trace is kept. I keep the logging so the diagnostics stay the same. Callers of DownloadWhatsNewAsync probably need a look, since they may now have to catch these exceptions where they used to rely on quiet failure.

The application-path read looks only at REGISTRY_PATH. The comment I plan to add says LocateInstallation checks the 32-bit view first and then the base key. So a machine that records the path only under the 32-bit view comes back empty here. I'll read from _win8PlusKey first and fall back to REGISTRY_PATH only when that result is null or empty. This copies the existing lookup order instead of inventing a new one. I should confirm that _win8PlusKey really names the 32-bit view path.

For cleanup, the old extraction directory and the pending parentDir call SafeDelete(_logger) without the second argument. The WhatsNew file delete nearby passes false explicitly. I'll pass true for the directories, which I take to be the recursive flag, so non-empty folders actually go away. Tests should check three things. A missing tunable and a failed response each throw InvalidOperationException and still log. The path lookup prefers the 32-bit value and falls back when it is empty. Non-empty extraction and pending directories are removed.